The collection loaders name their loop variable `jsonNode`, the same as the field they iterate, and `AddFiles` calls a loaded style file `manager`. This makes it hard to tell the field from the current child. Clearer names are wanted, with loading behaviour unchanged.

In `AddFiles` and `AddCollection` the foreach variable is named `jsonNode`, which hides the field of the same name. `jsonNode.Children` in the header reads the field, but every bare `jsonNode` inside the body means the current child. That holds both for the `["id"]` lookup in `AddFiles` and for the node handed to `new Style` in `AddCollection`. A reader has to know C# scoping to follow it. The `Model` built from `"Data/styles/" + id + ".json"` is called `manager`, but it only holds one loaded style file.

I rename the loop variable to `node` and the local to `styleFile`. Writing `this.jsonNode` in the header would also work, but the shadowing would remain. I do the same rename in the Spell, Task, Title and WorkPosition loaders, and tidy similar names in `Model` path walking and the saved-entry readers. Nothing should change at run time, including the empty-id path case. A test should pin down that each loader still yields the same items in the same order.